The RMI stub classes cast `this` to RemoteObject every time they open a call on the older protocol path. The stubs already are RemoteObjects, so the cast is noise. It should go everywhere, with no change to which remote method gets called.

When `useNewInvoke` is false, each stub method builds its call with `@ref.newCall((RemoteObject)this, operations, N, interfaceHash)`. Then it marshals the arguments, invokes, and reads the result. At least one stub, RemoteNodeDataImpl_Stub, derives from java.rmi.server.RemoteStub, which is a RemoteObject, so the upcast adds nothing. The stubs use it in slightly different forms: with or without `global::`, through `base.@ref` or `this.@ref`, with `RemoteFunctionImpl_Stub.operations`, and with a `(long)interfaceHash` cast. I only want to drop the `this` cast and keep the rest of each statement as it is.

First I need to check that newCall has only one overload that fits, so dropping the cast can't change which one is chosen. I also need to confirm that every stub touched really derives from RemoteStub. The operation indices (such as 94, 95, 62, 76) and `interfaceHash` must stay exactly as they are, or the server skeleton dispatches the wrong method. The change reaches many stub files, so I should search for every remaining cast. A test should drive the older path and check that the same operation number and hash reach the skeleton as before.